The test for a car's development work only checks the start and the end, so it never covers what happens in between. When a wind tunnel and a test course stand in the factory, the work is supposed to ask for a wind tunnel step at half time and a test drive near its end. Nothing pins that behaviour down. The test should prove both requests appear and that the finished result screen still leads back to the factory.

Right now the development test jumps `play.AppData.groups_[0].mecTime_` straight to `mecMaxTime_`. It then checks the "マシンの開発結果" screen, the built car's figures, and the return to form 3. That skips the midway events entirely. To reach them I build the wind tunnel (226) and the test course (227) with `mapFactory_.Build(..., true)` on free cells beside the factory. I hold the group in a local `dynamic` so the repeated time juggling stays readable. I set `mecTime_` to a little before `mecMaxTime_ / 2` and run a few frames, expecting "風洞実験を頼む人" in the screen plus closed talks. Then I close any opened forms, set it just short of the maximum, and expect "テスト走行を頼む人".

Setting the clock just before each threshold, rather than on it, makes the crossing happen while the game runs. That probably matters if the check fires on passing the mark. The wait lengths must be long enough to cross but short of the next step. After these requests a form may be left open, so I add `play.CloseForms(10)` after the result tap too. Otherwise the current-form id check could see a leftover form instead of the factory.